When the user closes a changed in-memory document, the save prompt's answers now read as Save and Discard, not Yes and No. The close path must follow that wording and behave as before. Separately, parked views kept apart can end up where neither the back nor the ahead trail leads to them. The host needs to recognise these live, kept-apart views and tell which ones no trail entry reaches, so they can be brought back.

On close, when Current.IsChanged, the host asks the user and branches on the ButterflyAnswer. Cancel returns False. No falls through to discarding. Yes calls SaveButterflyAs and then CloseDocument(False). The answers are being renamed to Save and Discard, probably in the enum and the prompt elsewhere, so this Select Case has to use the new names or it stops compiling. I keep the behaviour exactly as it is: Discard falls through without saving, and Save keeps the same save-then-close path. The comment gets the new word too.

For the stranded views, I first need one test for "a parked view worth bringing back": not Nothing, not disposed, and KeptApart. That needs no host state, so it can be Shared. On top of it I add a lookup that asks whether such a parked view sits at a given place. I also add a check that flags a view whose Whereabouts is empty, or appears in neither Trail nor Onward. Paths are compared case-insensitively, matching how OnParkedVanished removes them from both trails. I judge reachability by trail membership rather than by whether a file exists on disk, because a kept-apart view may stand for nothing on disk. Tests should cover several cases. A kept-apart view on neither trail is flagged. One present only in Onward, or differing only in case, is not. Disposed or ordinary views are never flagged, and an empty Whereabouts counts as stranded. The close prompt should still cancel, discard or save-then-close as before.